Once a room is won, the battle still accepts cards. A card dragged after the last goblin falls goes through the normal play checks and can even show the "行动力不足" tip over the victory. A won or lost room should take no more input: a card dragged then should stay in the hand, spend nothing and show no message. The first-room test should show both the refusal before the win and the lock after it.

Right now EndRoom sets gameEnd, moves State to End and clears planAction, but it leaves IsLocked alone. Drags after a win therefore still reach the card checks. The current first-room test depends on that. It plays two 斩击 to kill both goblins, then drags 重斩 into the finished room and expects "行动力不足". I could check gameEnd in every drag path, but IsLocked already exists to refuse battle input. So I will set it in EndRoom alongside gameEnd and widen its doc comment, and it gets cleared at the next room's start. One side effect is that the hero's own winning strike no longer leads to a slide card or guide. Another test covers that case.

With the lock in place, the old final assertion would fail. It also stops testing the point-cost refusal at all, so the refusal check has to happen before the win. The new sequence drags 重斩, then a second 重斩 that must be refused with "行动力不足" while one goblin is left and ItemCount is 1. A 斩击 then finishes the room, leaving no goblins, TurnCount 1 and ItemCount 0, with three cards still in hand. Finally I blank the tip and drag 斩击 again. The tip must stay empty and Hands.Count must stay at 3, showing the card was neither taken nor refused with a message.